When activating or deactivating a branch fails, for example because the server's CanUpdate check rejects it or the update throws, the client's cached branch still shows the toggled state even though nothing changed on the server. After the assigned-branch unlock, the automatic retry also reads that wrong state and requests the opposite of what the user asked for. The cache should change only when the update succeeds, and the retry should request the same state again.

Right now SetBranchActivation takes the BranchData instance straight from CacheManager.Instance.BranchCache.Get(branchId) and flips IsAktiv on it before calling WebServiceCache.BranchService.CanUpdate. The flip has to happen before the check because the server validates the new state. But because the object is the cached instance, a failed check or a failed update leaves the cache holding the flipped flag, and the existing comment admits no server update replaces it. The unlock path makes this worse. After UnlockAssignedBranch, the method calls itself with askAgain false. That call reads the already-flipped cached object and toggles it back, so it asks for the original state rather than the one the user chose.

I'll clone the cached branch and do the flip and the server calls on the clone. Keeping the flip-before-check order is necessary for the server check. Flipping back in every failure path would be fragile, so I won't do that. With the clone, the retry reads the unchanged cache and requests the same new state. I still need to confirm that Clone copies IsAktiv and Id deeply enough, and that the success path actually refreshes the cache, since it can no longer rely on the mutated instance. A test should show that a rejected CanUpdate leaves the cached IsAktiv unchanged, and that the retry after unlock requests the same target state.